Job 34, the grammar info window shown from the version 6 editions on, has no test to confirm that a text added there is really stored. Adding an entry and pressing OK should leave exactly one more grammar info saved for the user, and a test should guard that.

The test class already drives forms through the Answering helper with a freshly logged-in user, so I can follow the same pattern. I log in a new user, load clsGrammarInfos for gUser and record mintNInfo. Then I open frmGrammarInfo through CallShow, click cmdAdd, type a speak text into txtSpeakText and confirm with cmdOK. After reloading the same infos object from gUser, the count should be exactly one higher. Reloading from storage rather than reading the form's in-memory state is the point: it checks that OK persists the entry, not just that the window accepted it.

I compare against the count I read first rather than assuming a fresh user has zero infos, because default grammar infos may exist. Whether frmGrammarInfo really exposes CallShow, cmdAdd, txtSpeakText and cmdOK under these names, and whether Load resets mintNInfo before it counts, still needs checking in that form and class.